The class that carries a room's plain 2D plan data (its name, outline, openings and centroid) is named Opening2. The name suggests a door or window, not a whole room. Everyone reading the room-preview and planner dialog code is misled into thinking they are handling openings. The type should have a name that says what it holds, and no behaviour should change.

The sealed class in Geometry is documented as "Plain 2D plan data of one detected space." It has properties such as Nombre and Contorno. Yet it is called Opening2, while openings are only one of its parts. In this file, ToRoomData turns a RoomBoundary into one of these objects: it collects each opening as a pair of end points and takes the name from ROOM_NAME, falling back to Room.Name. The caller builds datosAmbientes once from all rooms so that every preview redraw can reuse it. A room-level type named like an opening is simply misleading, so I'm renaming it to RoomPlanData. I'm not wrapping or aliasing the old name, because the type is internal and keeping both names would keep the confusion alive.

This is a pure rename, so every reference has to move together: the return type of ToRoomData and the list it feeds here, the cuartos list in the other command, ShowPlanDialog and its state field, ShowPlannerDialog and its DialogState field, and DrawRooms' parameter. Anything not updated fails to compile, so a build is the main check. I should also search the project for any remaining Opening2 in comments or reflection-style strings. A test only needs to confirm that ToRoomData still produces the same name, outline and opening end points as before.